When someone saves the system settings, nothing records which settings changed or what they were before and after. We want each save to produce a list of the changed settings, each with its section, its name, and its old and new values in settings-file form, so it can go into the action log as JSON. We also want setting names shown in the current language. Separately, an uploaded cell test result (capacitance, resistance and their pass flags) needs a serializable shape.

The SysSet container currently holds only settings classes such as the one with UploadVersionInfo. There is nothing to describe a single change or to group the changes of one save. SystemSet will get a FindDifference method that walks its IniConventionalAttributes properties and compares their ini-string forms. That method needs a record type, so I am adding SysChangeInfo with configName, setItem, OriginalValue and ModifyValue, all defaulting to empty strings so JSON output never contains nulls. SysSetChangeInfo wraps a list of these for the log entry and starts with an empty list. I am keeping the values as ini strings rather than typed objects. That way the log shows exactly what the settings file stores, and one string type covers every property type. Names are localized through a static Text helper. It returns empty for a null or empty name and otherwise looks the name up in Common.Resource.Resource for the current culture, falling back to the raw name when there is no resource string.

UploadData is a separate small serializable class with ini attributes on captype, restype, capacitance and resistance. The file also needs System.Collections.Generic for the list. The test should take a cloned SystemSet, flip ShowDevType, clear ListStepType, and check that exactly those two items are reported, with "False" as the old value and "True" as the new one.